The report data provider leaks database connections when a query fails. Each loader opens the shared connection, runs its query and then closes it, but if the stored procedure or scalar query throws, the close is skipped and the connection stays open. Later calls then run against a connection in an unknown state. This affects the user-level lookup, the cached region and channel lists, and the recommended-price, TT base and KPI description loaders. The connection should always be closed after every call, whether it succeeds or fails. Results and the exceptions callers see should stay exactly as they are.

Every member in this provider follows the same sequence: call `DataAccessLayer.OpenConnection()`, run `ExecuteStoredProcedure` or `ExecuteScalarQuery`, then call `DataAccessLayer.CloseConnection()`. Nothing guards that sequence, so any exception between the open and the close returns control to the caller with the connection still open. The same leak is being fixed in other report providers that use this pattern, and this file should match them.

There are more failure points than just the database call. The user-level getter casts the scalar straight to `int`, and its comment says a NULL result makes the unboxing throw. That exception also skips the close today. In the regions getter, adding the `Parent_Id` column, setting each row, or adding the country row can throw after the procedure has already succeeded. The fix has to cover all of that work, not just the procedure call.

I'll wrap everything after `OpenConnection()` in try/finally and call `CloseConnection()` in the finally. `OpenConnection()` stays outside the try, so a failed open doesn't trigger a close on a connection that never opened. I'm not using `using`, because the data access layer exposes static open and close calls rather than a disposable connection, as far as I can tell. Restructuring it is a larger change than this fix needs and would differ from the other providers. I'm adding no catch block: exceptions should reach callers unchanged, and only the cleanup changes.

Where a method declares a local inline and returns it after the close (`result` in the user-level getter, `ds` in the three loader methods), I'll move the declaration above the try. The assignment happens inside the try and the return after the finally. In the regions and channels getters, the assignment to the cached field stays inside the try. If something throws, the cache stays null and the next access retries instead of keeping a half-built table. I should confirm that a retry is the behaviour callers expect.

Some behaviour must stay as it is. In `GetTTBaseData`, the comment notes it throws when the procedure returns no result set, unlike the other loaders, which return null. That check runs after the finally, so the connection is already closed by then, and the exception it raises is unchanged. `GetKPIDescriptions` still returns the first table when there is one, and its existing fallback when there isn't. The comma-joined month string and all parameter names stay as they are. One edge case: if `CloseConnection()` throws inside the finally, it would replace the original exception. I'll check how the data access layer handles closing a connection that is broken or already closed.

Tests should check that `CloseConnection` runs exactly once on both paths: when the procedure succeeds, and when it throws. On the failure path they should also check that the original exception reaches the caller. I'd cover the user-level getter with a NULL scalar, and the regions getter with a failure during table shaping, to confirm the close still runs and the cache stays null. Whether `DataAccessLayer` can be stubbed easily still needs a look. If it can't, an integration test that forces a procedure error and then checks the connection state would work instead.